The mouse and joystick camera sensitivities are written to player preferences, but they are not read back when the game starts again. After a restart both go back to their defaults, and the sliders in the settings panel do not show the saved values. Only the two volume bars are restored today. Sensitivities should survive a restart and be shown on their bars, just like the volumes. On a first run, all four bars should show 1.

The menu tests should also cover two more things. The online sub-menu's 返回 button should release the 連線模式 button. The lobby flow should finish without any engine errors.

Today SoundAndMusicManager restores only the two volumes in its startup branch. It reads 背景音量 and 效果音量 from PlayerPrefs. The sensitivity setters and the first-run defaults already write 滑鼠靈敏度 and 搖桿靈敏度, so the data is on disk. The statics 靈敏度_Mouse and 靈敏度_JoyStick just never pick it up. The 管理者 branch also sets a Scrollbar's value only when its parent is named 背景音 or 特效音. So the 滑鼠 and 搖桿 bars show whatever the scene left on them. The fix is to mirror the volume handling: read the two sensitivity keys next to the volumes, and add parent-name cases for 滑鼠 and 搖桿.

The first-run block in NetWorkManager_Custom needs attention too. It writes 1 into both sensitivity prefs and sets the volume statics, but it does not set the sensitivity statics. Once the bars show the statics, a fresh install should show 1 on all four. So that block should set 靈敏度_Mouse and 靈敏度_JoyStick to 1 as well, instead of relying on whatever they start as.

The restart test has to fake a new process without losing the prefs. I'll force both statics to 1 and call EngineHost.LoadScene(0). Then I check that the statics come back as 0.3 and 0.7. After that I open 遊戲設定 and check that the 滑鼠 and 搖桿 Scrollbars show the same values. The earlier slider check should also tighten from "the first bar shows 1" to "all four show 1". That way the first-run defaults are covered for the new bars too.

For the online sub-menu, the scene builder puts 返回 in group 1, with the sub-buttons. So clicking it behaves like a sibling sub-button and never releases 連線模式. It should sit in the group of 連線模式, the button that opened the sub-menu. The test clicks 返回 and checks that online.lach is false and that 等待連線's Button is disabled again. It then re-clicks 連線模式, so the following 遊戲設定 steps start from the same latched state as before.

Last, the lobby helper clears EngineHost.Errors after entering the match, which hides a throw from 選擇角色.FixedUpdate reading Sync_SumState's Text. I want that clear gone and the lobby test to assert that the error list is empty at the end. This only holds if that throw no longer happens. Whatever change makes the component stop running in that window still needs checking against this assertion.